When a summoning outcome is chosen, the arrival does not begin that outcome's hero trial. The portal trip can probably also be judged from wherever the player stands rather than from the portal itself. The arrival should always carry the player through the outcome's portal and start its hero trial, so each summoning leads straight into its challenge.

Today `TrySummon` records the outcome, closes the summoning dialog, and calls `TryTriggerPortalTravel(portal, out failureReason)` with no source position. It then wears the arrival outfit and sets up the card and arrival dialogue. A summoning is meant to trigger the portal wherever the player stands. Without a source, travel is probably checked against the player's own position and may be refused. The crystal-click path in the other file has the same need, so I am adding one shared helper, `TryTravelFromPortalSource`. It looks up the portal in `_activePack` and passes its `SourcePosition`. If there is no pack or no matching portal, the source stays null, and the call behaves as it does now. That is better than building the position separately at each call site.

After travel succeeds and the outfit is on, I call `BeginHeroTrial(outcome)` before setting `_summoningCardOutcome`. A refused trip returns false early, so no trial starts and no outfit changes. I also update the summary comment. Tests should check two things. A summoning from far away from the portal succeeds and begins the trial for the right outcome. A refused trip begins no trial.